When the server refuses the tutorial-end request, the game only logs a "TODO" error. The player sees nothing and is left stuck at the last tutorial step, with the progress counter already raised. A failed end should be handled like other network errors. The player should see the error message, and after closing it the end should be sent again. The test suite should cover this path.

Today, when the tutorial's final tap is sent to the server with the drawn ship, the failure callback in the tutorial code just calls Debug.LogError with a TODO. The success path raises the tutorial progress before the request, so on failure the model is left one step ahead and IsTutorialEnd never turns true. I'll have the error handler call TutorialModel.Back() first so a retry starts from the same progress. For an Others-level error it shows PopupWindowManager.NetworkError with the message and retries OnTutorialEnd when the popup closes. For any other level the error has probably already been shown elsewhere, so it retries at once.

The end-to-end test needs to pin down that path. It should wrap the tap in StartRuleTests.Answering with error 300001 and "not now". It then waits for a SimplePopupPresenter and asserts the label reads "not now" and that IsTutorialEnd is still false. After tapping OK, the tutorial end should arrive, and progress should be exactly HomeportRebuildCompleted + 1. That shows Back() prevents a double increment across the retry.